The feature-type dropdown in the grid is built from the old pocket/slot/bore/drilling enum names. The other code that reads feature types now uses the ESPRIT-style names, so the grid needs to use them too. The list also has no free-form feature choice. Free-form features in the data have no matching entry in the dropdown, so users cannot see or pick that type.

The grid helper builds a "VLespFeatureType" value list. It fills the list from DatabaseConstants.espFeatureType members named eFEATURE_TYPE_POCKET, _SLOT, _BORE, _DRILLING_CENTER and _DRILLING_SURFACE, shows them with String239 through String243, and attaches the list to the column with DropDownValidate style. The tree-icon code in PartsFeatures switches on espChainFeature, espPtopFeature, espFeatureSet, espRuledFeature, espDraftConicFeature and espFreeFormFeature. The grid should follow that same vocabulary. I could keep the old names as aliases in the enum, but then the grid and the tree would still describe one concept two ways, so I'd rather point the grid at the same members.

I map the five existing entries in order: chain, ptop, feature set, draft conic and ruled. They keep String239–243 as their labels. I still need to check that the resource texts actually match the new meanings, and to compare the underlying enum values, because stored rows hold integers and DropDownValidate rejects values that are not in the list. I then add espFreeFormFeature, labelled with a new FreeFormFeature resource string that has to exist in the resources. A test should check that every espFeatureType value stored in the data gets a display text in this list, free-form included, and that each label matches the type the tree icon shows for it.